Pages keep reacting to App.DataListChanged after the user has left them. Each visit adds another subscription, so a data change reaches stale pages, sometimes more than once. On the backup page, a failed sync leaves the operation's completed handler attached, so a retry runs it twice. Left pages should stop receiving data changes, and a retry should behave like a first attempt.

Today OnNavigatedFrom on this page saves SelectedEntryIndex and SelectedPanoramaIndex into State but never detaches from App.DataListChanged. OnNavigatedTo probably subscribes again on every visit, so handlers pile up on a static event and also keep the page alive. Removing the handler in OnNavigatedFrom pairs it with the subscribe. This needs doing on every page, and a few of them subscribe in the constructor, so their comment should say that subscription only waits for the first load. On the backup page, WithExceptionCompleted removes only itself and leaves GetBackupSetCompleted, RestoreCompleted or BackupCompleted attached. The retry then adds another copy.

Removing all three completed handlers is harmless, because unsubscribing a delegate that is not attached does nothing in .NET. A test should go to a page, leave, and come back several times, then raise a data change and check the handler runs once. It should also force a backup error, retry, and check the completion runs once.